The branch transfer CSV import, and the MM head and mobile imports, build their intermediate Final.csv path with a hard-coded Windows backslash. Off Windows this gives an oddly named file in the wrong place. The file should sit directly inside the log folder on any platform.

Today the method writes the built CSV to Path + "\\Final.csv" and then uses that same string as the source when it copies the file into the shared AttachmentFolder under a GUID-prefixed name ending in BranchTransferCsvImportDTO.csv. The folder value probably already ends with a separator. If so, the backslash adds nothing on Windows. On Linux it becomes part of the file name, so the file is named "\Final.csv" rather than Final.csv inside the folder. Write and copy still agree, but the file is not where anyone would expect it.

I'm dropping the leading backslash and relying on the folder's own trailing separator. Path.Combine would be cleaner, but the local string here is named Path, which shadows System.IO.Path in this method, so plain concatenation is the smaller change. I still need to check that every caller's folder really ends with a separator. Both the WriteAllText target and SourceToPath must change together so the copy still finds the file. The MM head and mobile imports use the same pattern against LogFolder in four places and need the same fix. A test should check that the copied attachment holds the built CSV and that no file with a backslash in its name is left behind.